When I pick a skin or a palette in the ribbon's skin and palette galleries, the look changes, but the choice is not kept. After closing and starting the app again it comes back with the old style. The gallery picks should be saved at close and restored at the next start, like the other user settings are.

The form already hands settings events to SettingsModule through thin host methods: the font and font-size edit items and the dock panel's layout change each get a one-line forwarder. The two skin galleries have no such forwarder. Probably nothing records their clicks into the theme settings (SkinName and Palette), so the picked style is lost at close. I'll add two host methods, SkinRibbonGalleryBarItem_GalleryItemClickHost and SkinPaletteRibbonGalleryBarItem_GalleryItemClickHost, that forward to SettingsModule's gallery click handlers, in the same style as the neighbours. That keeps the body in the module rather than in the form. The wiring of the gallery items to these hosts, and the module bodies, still need checking elsewhere.

The gallery's handler apparently shows a "Loading..." overlay, which must close once the style has changed. The test picks "The Bezier" and then "Dark" through the galleries' drop-downs. It checks that the look and feel takes them, that no "Loading..." form remains open, and that after close, a reset to Basic, and a fresh start, both are restored. It puts the user's own settings back afterwards.